The VARIPACK and VARIPACK2 mapping library sources carry many using directives that these partial class files probably do not need. That clutters each file, hides which namespaces a given half really depends on, and ties the files to assemblies they may not use. The files should keep only the imports they need, and they should build and behave exactly as before.

The partial BEST_VARIPACK2LeLocMappingLibrary file opens with a long list of usings. Among them are Ixnemex.Core.Communication and its Helpers and Modbus children, Core.DT, Core.Mapping.Models, Ixnemex.Model, several Shared.TORDALIO sub-namespaces, and Util. As far as I can tell, this half of the class draws on none of them. Its sibling partials for VARIPACK and VARIPACK2 have the same kind of clutter. I am commenting these lines out instead of deleting them. That keeps them easy to restore if a build breaks, and it matches how I am treating the sibling files. I leave alone the usings that still look needed, such as Core.Mapping, Mapping.Mapping, Mapping.Models, Alarms, Datalog, Device, Leloc and Shared.TORDALIO.

The risky part is extension methods and attribute types that resolve only through one of these imports. The compiler will catch a missing type, but if a dropped namespace shadowed a same-named type elsewhere, a different overload could be picked without any error. Each commented namespace still needs a check for that. In a related file, SOLDETIX_BEST_VARIPACKLeLocMappingLibrary becomes partial. Its MappingLibraryIdentityAttribute is commented out because the identity is declared once, on the half with the constructor, so I need to confirm it still appears there exactly once. For tests, a clean build is the main check, along with confirming that the mapping library registration and identity lookup still resolve.